When importing other-ticket codes from a file, an import whose header has no name or mobile column still fills that field from the first column, so the code ends up stored as a name or phone number. Also, ID-card codes in the comma-containing single-value path go unvalidated. Leave missing fields empty and report invalid ID cards there too.

In the row-parsing loop, nameIndex and mobileIndex start at 0 and are set only when the header contains a matching column. Because 0 is always below fieldCount, the guards `nameIndex < fieldCount` and `mobileIndex < fieldCount` always pass. So a file without those columns copies the first column into F_OtherTicketCodeName and F_Mobile. The existing comment even documents this as the behaviour. I want to also require IsNameUsed and IsMobileUsed, which are probably set in the header switch next to the index assignments. That needs a check. If so, the field stays empty when the column is absent. I prefer this to changing the index sentinel to -1, because that would touch every place that reads the indices. I'll rewrite the comment to match.

Separately, in the branch that stores the whole content as F_OtherTicketCode, ID-card format is never checked. When isCheckFormat is set and f_OtherTicketCodeType is 1, I add the same IdCardValid.CheckIDCard test. Failures are appended to msg01, the way the other path probably does. Tests should cover a header without a name or mobile column giving empty fields, and an invalid ID in that branch showing up in msg01.